Hosting a game from the main menu, over Steam or LAN, can leave client data from an earlier session in place while the new host starts up. Stale data should be cleared before hosting begins. The Steam join-request callback should also stop firing once the main menu is destroyed.

Right now HostSteam calls NetworkManager.Singleton.StartHost() and only clears NetworkClientDataManager data after success, following LoadSceneNetworked("Lobby"). So any connection or spawn handling that runs during StartHost, including the host's own client, probably still sees the previous session's data. It may also get wiped after it was freshly populated. The fix is to clear before StartHost, and the LAN host path needs the same reordering. Clearing on a failed start is harmless, because nothing should survive into a new attempt anyway.

The callback created in Start for GameRichPresenceJoinRequested_t is never disposed. If the menu object is destroyed, for example on scene change, Steam could still invoke OnRichPresenceJoinRequested on a dead component. I'll dispose it in OnDestroy, with a null check since it is only created conditionally. A test should confirm that data is empty at the moment the host's own client connects.